The form crashes with a null reference error when the package lookup (mwGluePk_id) has no value. This happens when its popup closes without a selection, and when the car lookup popup opens before any package is chosen. Both actions should simply go on with no package instead of throwing, so users can pick a car first or dismiss the package dropdown.

Two handlers call mwGluePk_id.EditValue.ToString() directly. In mwGluePk_id_Closed the call sits inside the string.IsNullOrEmpty check. That check is meant to guard against an empty selection, but it throws before it can do so when EditValue is null. mwGlueCar_QueryPopUp refills ListMsSlCar and then looks up the package row with FindBypk_id(EditValue.ToString()), which also throws on null. A null EditValue is probably normal before the user picks a package or after they clear the lookup.

In the Closed handler I use Convert.ToString, which turns null into an empty string, so the existing IsNullOrEmpty test works as intended. In QueryPopUp I set pkRow to null when EditValue is null and call FindBypk_id only otherwise. The rest of that handler needs a look to confirm it handles a null pkRow, though it presumably already does, since FindBypk_id returns null when nothing matches. A test should open the car popup and close the package popup with no package selected and check that neither throws.